The field that holds the path to regedit.exe is named `_registryPath`, which reads as if it points at a registry location or a backup file rather than at the executable that performs the import. Give it a name that says what it holds, so the restore code and its error message read correctly to anyone maintaining it.

The class keeps the full path to regedit.exe, built from the Windows special folder, in a private readonly field called `_registryPath`. The restore routine uses it in three places. When `ValsaToCom.IsNeedAdminRights()` is true, it is passed to `ValsaToCom.Instance.ExecuteProgram` with "-s" and the quoted file name. Otherwise it goes to `Process.Start` with "/s" and the quoted file name. It also appears in the exception thrown when no process is returned. In a class about registry backups, "registry path" is easy to confuse with a key path or the .reg file itself, and the summary comment above the field already says it is the regedit location.

I am renaming it to `_regeditPath` and updating all three uses. Behaviour does not change. The value is the same, the argument strings stay the same, and so does the exception text, which still says "Using registry path:" followed by the path. The field is private, so nothing outside the class depends on the name. I still need a search to confirm that no other member of this class uses the old name. A build is enough to check this. No new test is needed beyond the existing restore behaviour.